The bullet pool object keeps public copies of the instance's Transform and Bullet component that duplicate what the pooled instance already provides. Trim it to the references it really uses, so there is less cached state to drift and less public surface for other code to lean on.

Right now SetReferences stores four things from the pooled instance: its transform, Rigidbody2D, SpriteRenderer and Bullet. The Bullet is kept only long enough to set its bulletPoolObject back-reference. The transform is kept only so WakeUp can set the position. Neither needs its own field. I can set the back-reference inline on the component fetched with GetComponent<Bullet>(), and WakeUp can write to instance.transform.position directly. The rigidbody2D and spriteRenderer fields stay, because WakeUp still uses spriteRenderer and other code probably reads rigidbody2D.

I could instead keep the fields and make them private. But a field named transform on a class that is not a component is misleading, and dropping it is simpler. The risk is callers: any code that reads bulletObject.transform or bulletObject.bullet, such as the pool or the shooting code, still needs a look and must switch to instance.transform or GetComponent. A test should check two things. First, a woken bullet appears at the requested position, with flipY reset and the instance active. Second, the Bullet component's bulletPoolObject points back to its pool object after SetReferences.